The sample scene's button helper accepts an "active" option that nothing seems to use, which adds noise to a small example. Separately, the check that starts background music only when none is playing reads as puzzling without context. I want the helper simplified and that music behaviour explained.

Right now Button takes a name, parent, click action and an optional active flag defaulting to true. It forwards that flag to Make<Button> and then wires the click listener. As far as I can tell every button in this scene is created active, so the flag only widens the signature. I will drop it and call Make<Button> with just name and parent. Make probably has its own default for active; I still need to confirm that default is true so the buttons stay visible. Before removing the parameter I also need to check that no caller passes false.

The music block starts MUType.背景音乐 only when AudioController.Instance.audioMU is not already playing. The likely reason is that the controller survives scene loads, so after a restart the track keeps going rather than restarting. I am leaving that logic as it is and adding a one-line comment to record the intent. A test would check that the buttons still appear active and still respond to clicks, and that reloading the scene does not restart the background track.